The XmlAttribute class is used throughout the codebase through one- or two-letter member names. a() returns the local name, D() the value, U() the prefix, and the fields u and v hold the value and the name. This file (attribute lookup, type reading, path reading, serialization) is nearly unreadable as a result, and mistakes are easy to make. I want XmlAttribute to expose descriptive names for its local name, value, prefix and namespace, and I want every caller, this file included, to use them. Behaviour should stay exactly the same.

In this file, XmlAttribute is only reached through opaque members. FindAttribute compares a() against the requested name. The type and path readers return D() of the found attribute. The setters assign into the field u. The serializer builds "prefix:name" out of U() and a() and writes D() as the quoted value. None of this is wrong, but readers cannot tell which call returns the name and which returns the value, and adding more opaque names would only make it worse.

The fix is a straight rename: GetLocalName for a(), GetValue for D(), GetPrefix for U(), and a Value member in place of u. Other files go the same way. The writer there uses the fields LocalName, Value and Prefix, and the parser's namespace pass calls SetNamespaceUri in place of the D(string) overload. That last point is worth a careful look. Right now D is overloaded, so the getter returns the value while the one-argument form sets the namespace URI. Splitting these under different names removes a real trap. I keep both a getter and a settable member for the value, because callers here both read through a method and assign directly, and I'd rather not rewrite those call shapes during a rename.

I have to keep every mapping one-to-one. If a() and D() were mixed up even once, the serializer would swap names and values with no compile error. The same goes for the attachment and tag accessors elsewhere, which return GetPrefix() for "path" and "value" and GetNamespaceUri() for "kind". They look odd, but they map exactly to the old U() and m(). Since this is a rename only, I leave them as they are.

Because the members are renamed in place, any leftover use of the old names fails to compile, and that is the main safety net. Other opaque names, such as PathQuery's K/E and the client's UF, get the same treatment in the other files. A test should round-trip a document with prefixed and unprefixed attributes. It should check that ReadPath and the type lookup return the same values as before, and that the serialized output is byte-for-byte identical.